In the Editor form, Alter_Change takes bare numbers from 1 to 28 to say what kind of edit happened, and nothing gives those numbers names. Callers are hard to read and easy to get wrong. I want a named set of change kinds with the same numeric meanings, so every existing call behaves as it does today.

Alter_Change raises the flags that get a record saved. Its summary says nothing is flagged while alter_Change_allowed is 0, while Loading_Setups is -1, or while records are being updated. Which kind of change it is comes in as a plain integer, so a call like Alter_Change(17) hides that it means an address edit. I'll add a public enum nested in Editor with explicit values, Status = 1 through Family_Makeup = 28. I prefer this to a loose set of module constants because it groups the codes under one type and offers them in completion.

The values are explicit because callers still pass the raw numbers, and those must keep meaning the same thing. I keep the member spellings as they are, including odd casing like Individual_date and primary_name, since other code probably uses those names already. Before settling the mapping I still need to check each branch in Alter_Change. The enum has no zero member, so a default value matches no kind. A test should check that each member equals the code Alter_Change handles for that kind, and that passing a member or its number sets the same flags.